The binary reading helpers that every parser in the project leans on sit in a static class named REfT. The name says nothing about what the class holds, so anyone reading TreeFile or the other format readers has to go look it up to learn that a call is checking a 16-bit value, checking a 32-bit value or reading a string. The class should get a name that says it holds BinaryReader helpers. Every caller across the codebase should be updated to match so the project still builds and behaves exactly as before.

In TreeFile's parsing routine, every fixed-value check and every string read goes through REfT. Judging by the call sites, QEfF takes a ushort and probably asserts that the next 16-bit value equals it. AEfv does the same with a uint, as in the checks against groupCount + itemCount, groupCount and itemCount. pEfS takes an Encoding and probably reads a terminated string. Elsewhere BEfU reads a string of a given length and qEfr checks a version tag. The class name REfT is unclear, and it hides all of that at each call. Since this class is the thing readers meet first, I rename it to BinaryReaderExtensions. That fits what it is: static helpers that take a BinaryReader as the first argument.

I keep the method names as they are for now. Renaming them too would touch every call a second time and mix two concerns. Doing the class alone keeps this change purely mechanical, and I can take the methods up separately. The calls stay in static form, Class.Method(br, …), rather than becoming br.Method(…). That leaves each argument list untouched and keeps the edit to one token per line. It also means I don't have to confirm here whether the methods are declared with `this`.

Every reference has to move together, or the build breaks. TreeFile uses the bare name, so the class's namespace is evidently in scope there. The other readers qualify it as BinaryIO.REfT: the rEK1 reader, the HashToolkit package header reader, the two HashFont readers, and the NEKz tree reader. Those become BinaryIO.BinaryReaderExtensions. I'll search the whole solution for any remaining REfT, including reflection or string uses, which the compiler would not catch. Behaviour must not change at all: the same bytes are read in the same order, and the same InvalidDataException paths apply. So the existing parsing tests, run on the same sample files, are what a test should pin down. Nothing new is needed beyond confirming the build is clean and those round-trips still pass.